In GameControllerLevelOne, a few locals are noise or misnamed. The time display goes through a throwaway temp string, and the hidden-object hint loop counts with a misspelled "couner". Both should read clearly so the controller is easier to maintain. Behaviour must stay exactly the same.

Right now TimeStart builds the zero-padded mm:ss string into a local called temp and then assigns it to timeText.text. The local does nothing, so the formatted value can go straight into the assignment. In HintTheObject, the loop bound is taken from hiddenObjects.transform.childCount and stored as "couner", which looks like a typo of counter. It is really a child count, so childCount is the honest name. I'm keeping the cached local rather than reading transform.childCount in the loop condition. That keeps each iteration doing what it does today and only changes the name. The loop still walks from 0 while i is below the count, the enabled-collider check is untouched, and the null check on hiddenObjects stays.

This is pure renaming and inlining, in the same spirit as the cleanups in the other level controllers and CrossPromotion, so there is nothing else to update. A test should only pin down that the timer text for a given minutes/seconds pair is unchanged.